Calling HasPendingInitialize on an entity whose children include a leaf throws, because leaves have no chain to walk. It should return an answer for any entity, so a fresh fraction entity reports pending work. Power precedence and associativity in evaluation also lack test coverage.

Right now HasPendingInitialize recurses into every child through _chain. Leaf children have no chain, so the recursion throws as soon as it reaches one. The check should let a leaf return its own pendingInitialize flag and only recurse when _chain exists. In this test file I want a fresh FractionAddEntity, which already asserts that its value is not yet calculated, to also report HasPendingInitialize as true. That case probably walks down to a leaf, so it would catch the throw. I am not sure whether the entity itself or one of its children is the leaf. Either way the assertion only needs it to return true without throwing.

While adding tests I also want to cover the evaluator's handling of power. 2 * 3 ^ 2 must give 18, which shows power binds tighter than multiplication. 2 ^ 3 ^ 2 must give 512, which shows right-associativity: left-to-right would give 64. The existing cases test left-associative minus and div and the precedence of plus against power, so these two cases fill the gap.